The property getters in this component wrapper, and in its event-argument classes, all copy their value into a throwaway local (ret, ret36, ret37 and so on) and then return that local on the next line. The extra variables add noise, make the getters harder to scan, and hide that each getter is a plain read of a field or a single call into the inner object. Every getter here should return its value directly, with exactly the same values, types, casts and exception behaviour as today. The same tidy-up is being applied to the sibling wrappers.

Today every read-only accessor in this file follows one pattern. It declares a local of the property's type, assigns the value to it, and returns the local. For the event-argument classes, the value is a backing field such as _ErrorCode, _Description, _Message or _Code, and the locals carry numbered names from ret36 to ret40. InvokeThrough returns the invoker field through a local called ret. The remaining properties, from Address and CompanyName through SSN, TaxForm and Website, call a getter on obj, pass any string result through JString.Unwrap, and hold that result in ret before returning it. QBConnectionMode casts obj.GetQBConnectionMode() to CompanyQBConnectionModes before storing it.

None of these locals is read twice or used for anything except the return. So the extra line does no work. It only makes each getter look as if something happens between fetching the value and returning it, and nothing does. The numbered names suggest a counter more than a meaning, and they make the file harder to search and compare with its siblings.

My plan is to fold each pair into a single return of the same expression. That keeps the block-bodied get { } form. I considered expression-bodied members, since these getters are one-liners, but that would need a language-version check. It would also make read-only properties look different from properties whose setters keep their try blocks. Staying with block bodies keeps the change small and the structure consistent. I am leaving the setters and their try handling alone, along with the attributes on each property. The sibling wrappers for credit memos and vendors get the same treatment. One of those files uses single-letter accessors on obj and j2cs.ibq40n.a for unwrapping. There I only drop the local and keep whatever expression was already returned, because the comment there warns that getter and setter member names do not pair up.

For edge cases, the order of evaluation stays the same: the call on obj runs first, then JString.Unwrap, then the return. If obj's getter or the unwrap throws, the exception still propagates out of the getter uncaught, just as it does now, because none of these getters has a try block. The enum cast in QBConnectionMode stays part of the returned expression, so the return type is unchanged. Null or empty strings pass through Unwrap exactly as before. Struct and int returns gain no copy semantics that matter, since the local was a plain copy anyway.

Nothing else in the file should need to change. Callers see the same property names, types and accessibility. The event-args classes keep their internal backing fields, which other code probably writes through. I still want to search for any reflection or serialization that might depend on the getter bodies, though I expect none.

A test should confirm that behaviour is unchanged. After driving the component to a known state, each string property (Address, CompanyName, EIN and the others) should return what the inner object holds. QBConnectionMode should round-trip every enum value through its setter and getter. The event-args objects raised for errors, status and warnings should expose the ErrorCode, Description, Message and Code values they were filled with. InvokeThrough should return the control that was assigned to it. If the existing suite already covers these reads, a clean build and a passing run should be enough.